Several network and Wi-Fi setup paths misbehave. A printer reply whose first byte is zero never appears in the output. When the printer closes the connection, the form does not report it. A connection that fails, or a port box holding pasted letters, can leave the status stuck instead of reporting a disconnect and re-enabling Connect. The Wi-Fi dialog cannot take a 128-bit WEP key of 26 hex digits, and letters pasted into its port box should send no port line rather than break. Users need accurate status and need to be able to configure modern keys.

Today the reader thread treats any result whose first byte is 0x0 as "nothing read", because read() signals an empty read with a fresh one-byte zero array. A real reply such as 0, 'O', 'K' is indistinguishable from that and is silently dropped. When the peer closes, Receive hands back an empty array, and the reader does nothing with it. The socket still reports itself connected, so nothing triggers the disconnect path and the status label keeps saying connected.

The fix I want for the first problem is to return one shared sentinel array from read() and compare by reference in readThreadEntry. The other approach the code invites is to keep checking the first byte and add a length test, but a one-byte reply of 0 would still be lost. Reference identity cannot collide with real data. For the close, an empty result gets its own branch that calls closeConnection.

Ports are the second problem. In connect, Convert.ToInt32 runs on the port string before the try block, so text like "12ab" throws on the connect thread. That is probably why the label can hang at "Connecting". A refused connection is caught, but closeConnection then calls Shutdown on an unconnected socket, which throws and skips Close and the status updates. I will switch to int.TryParse so that non-numeric text joins the existing fallback to 9100, alongside "0" and "70000". I will keep the caught exception in mostRecentException, and make closeConnection still close the socket and update the status when Shutdown throws. The Wi-Fi dialog's port check has the same Convert.ToInt32 issue. The five-character limit stops overflow there but not letters, so it also gets TryParse, with port left at 0 and then rejected by the existing range test.

WEP keys are capped at 13 characters both in the validation loop and in the MaxLength of the four join WEP key text boxes. A 128-bit key is 26 hex digits, so both limits go to 26. The uppercase-only hex rule stays as it is.

For tests, ConnectOverNetwork needs an optional port so a test can aim it at its own TcpListener. It still types the digits key by key with junk in between. One test stands up a peer that accepts a connection, writes 0, 'O', 'K', waits, then closes. The test should see "OK" in the output, then "Disconnected from 127.0.0.1:" with that port, and an enabled connect button. The peer thread must be a background thread, swallow SocketException, and be stopped in finally. A second test grabs a free port by starting and stopping a listener, connects to it, and expects the disconnected label and an enabled button. It then sets "12ab" and expects the label to leave "Connecting" and end with "127.0.0.1:12ab". The label echoes the typed text even though the connection falls back to 9100.

The Wi-Fi tests extend existing cases. Join mode fills joinWEPKey0TextBox with 26 uppercase hex digits and checks that the printer's "WIFI Join WEP Key[0]" value matches. Access-point mode pastes "92ab" into the port box and checks that the log never contains it, so no port line is sent. I should confirm that LogText really records every sent line, so that the absence check means something.